Several player-facing settings and small systems have no tests: the easy-grab option, the world slot picker, where world saves may be written, the snowman counter reward, the achievement queue when Steam stats are unavailable, and the developer tools (menu buttons, the free camera screenshot key, the F5 debug overlay). Any of these could break unnoticed. I want tests that pin down how each behaves today, including the edge cases: out-of-range save slots, slots already taken by another local player, achievements with no identity, and screenshots taken while the cursor is visible.

The settings test class already covers camera sensitivity and which worlds the menu lists. It says nothing about several neighbouring systems that share the same harness: a host player, the default save data, the fake engine with resources, contacts, keys and steps, and the reflection helpers Get, Set and Invoke. I can add the missing coverage to this class without new infrastructure. I also drop the FMOD.Studio import, which nothing in this file seems to need.

For easy grab, I want the flag to start enabled, and applying all settings after changing bUseEasyGrab on the player's selected slot to turn it off. That shows the component reads the saved setting when settings are applied, not just at spawn. For the world's character slots, I build two UISavePlayerSlot objects, each with an inUseTint of grey, and click each one. Slot 0 belongs to the host player, so the click should be ignored and the slot tinted grey. Slot 1 should go through onPressed and stay white. Asserting the picked list as exactly one entry covers both halves. World saving is a small theory. Slot 5 with player 0 writes SlotInfo.sav and MissionData.sav. Slot 6 writes nothing. Slot 1 with no player picked (-1) writes nothing. I call SaveSlot through Invoke because it is probably not public.

The snowman test needs a reward setup. I register a StaticRewardData whose snowman and candy-cane counters share a SpecialCounterRewardData with an empty rewards list. The helper's comment records my assumption that this pays ten money. With the SnowmanDestroyed stat at 9, a moving ball whose last grabber is the player hits the snowman. I expect the snowman to be deactivated, the stat at 10, and ten local money. That pins down that the thrower gets the credit and that the tenth hit triggers the reward. The snowman needs its head prefab and head transform set, or it would probably throw before the check. Asserting an empty exceptions list catches that.

For achievements, I clear the manager's private token queue first. Then I unlock one achievement, unlock NONE, lock another, and step. The manager is a SteamAchievementManager, and since the fake has no Steam stats the tokens should stay queued. Two should remain, in order, with NONE dropped and each one carrying the player. The test should check the tuple sequence, not only the count, so that any reordering fails.

The developer menu button test builds the button inactive, so the selected colour and the text reference are set before it wakes. Then it checks three things: the action's label is shown, a click runs the action with the assigned player, and selecting the button turns the label yellow while deselecting restores the original grey. The free camera test taps FreeCameraScreenshot twice, once with the cursor shown and once with it hidden. I use the appearance of the Screenshots folder under persistentDataPath as evidence, since that is the only observable output. The Tap helper presses and releases across two steps so the button-down edge registers.

The F5 test creates a Rewired InputManager and a GameInstance and reads the GameInstanceDebug component beside it. The overlay should start disabled. One F5 press enables it, and after sixty steps its private fps counter should read 60. A second press disables it again. The fps assertion is exact, so it depends on the fake engine's fixed frame time; if that differs, the expected value has to follow it.